Once installation has finished and the lock file exists, the installer page should refuse to run again. Today it still runs when the form is posted, and a query-string override lets it run on a plain visit too. Also, the final statements of each SQL script are dropped when they are not followed by a separator, leaving the database incomplete.

In Page_Load the lock check sits only in the branch where no "step" form field is posted. Any POST with "step" goes straight to Install() whatever LOCK_FILE holds. On a plain visit, a "shopmxreinstall" query value skips setting mx_doing to 0. I will test for the lock file first and set mx_doing = 0 when it exists, with no override. Only when there is no lock will a posted step call Install(). Anyone who relied on the reinstall parameter will now have to delete the lock file by hand.

In both script-running routines, the loop adds lines to sqlstrs and probably runs each batch when it meets a separator line. Whatever builds up after the last separator is never run, and the method returns true. After the loop I will run any remaining non-blank sqlstrs through FilterSql and ExecSql, then return false if message is set, matching how errors are reported. The Trim check skips trailing whitespace, so no empty batch is sent. Tests should cover: a POST with the lock file present leaves Install unrun; a script with no trailing separator runs its last statements; and a failure in that last batch makes the method return false.